A handle returned by PlaySound is only safe to stop once, and only while its sound is playing. If it is stopped again, or after its sound has ended, it can silence whatever later sound reused that source, or put the source back in the pool twice. Stopping a stale handle should do nothing.

Today PlaySound takes an AudioData from m_SoundAudioSourceQueue and reuses that same object for the new sound. Any handle a caller kept from the earlier sound is therefore identical to the new handle, and StopSound on it silences the new sound. StopSound also only checks for null. Calling it a second time, or after the sound has already been recycled, silences the source, clears its clip and returns it to the pool again. The same source can then be handed to two sounds at once. The current comment just asks callers to stop a handle at most once, which is fragile and does not cover a sound that has already ended by itself.

I'll give each play its own fresh AudioData wrapping the dequeued source, so old and new handles are distinct. StopSound will return early unless the handle is still in m_UsingAudioSources, which covers both double stops and stale stops. Any other AudioData fields need a look so I can confirm PlaySound sets all of them on the new object. The test should stop a finished handle, play again and check the source is reused, stop the old handle again and check the new clip is still set, then check the next play gets a different source, which shows nothing was queued twice.